Several load handlers in the AKUZ client form (addresses, dispensary records, HIV ARV therapy, HIV recipes) each end by showing the load process's "message" output and then its "error" output in message boxes titled "Федеральный регистр больных ВИЧ". The same block is copied into every handler, so any change to the wording, title or icons has to be made in several places and the copies can drift apart. I want one shared way of reporting these results, so that every load shows its messages identically and any future change is made once. What users see should not change.

Today each load completion handler refreshes its list view when the load succeeds. The addresses, dispensary, ARV therapy and recipes handlers call base.SetDirty and RefreshData on their views. Then each one reads processOutput["message"] as a string and shows it with an Exclamation icon. After that it reads processOutput["error"] and shows it with a Hand icon. Both boxes use the same caption and the OK button. The four copies are identical, and that is the whole problem: it is duplication, not a fault in behaviour.

I will pull the two checks into a private static helper that takes the ProcessOutput. It needs no instance state, so static fits. The addresses handler keeps its body and hands off to the helper after the refresh block. The other three swap their inline copies for a call to it. I am not folding the refresh part in as well, because each handler touches its own list view. A helper that took a view and a flag would hide more than it saves. The order stays the same: message first, then error, and each shows only when its value is a non-null string. A value of another type is still ignored silently, because the as-cast gives null. Both boxes can still appear one after the other when both keys are set. Other handlers elsewhere in the file may still hold the same block, and I should search for the caption string and convert any I find.

To test this, run a load whose output has only "message", one with only "error", one with both, and one with neither. Check that the captions, icons and order match the old behaviour. Also check that the refresh still happens before the boxes appear.